The opening-balance prompt shown when a shift opens has no automated check. Nothing confirms that a wrong amount keeps the dialog open with a visible error message, or that an amount typed with a comma decimal separator, such as "1,5", is accepted and returned as 1.5. Cashiers type amounts that way, so a regression here would block opening a shift or record the wrong balance. The dialog's XAML loading should also be tidied so it goes through the usual generated path.

OpenShiftDialog is a partial Window that loads its XAML through a hand-written InitializeComponent calling AvaloniaXamlLoader.Load. Avalonia's generator probably already emits an InitializeComponent for this partial class, along with fields for the named controls. If so, the manual copy duplicates it and may conflict. I'll delete it and the now-unused Avalonia.Markup.Xaml using, and rely on the generated one. I still need to confirm the build actually produces that method.

To test the prompt I'll drive the real dialog inside UiSession. I show an owner window, then catch the dialog instance with a class handler on Window.WindowOpenedEvent, which spares the dialog from exposing a test hook. This assumes PromptAsync shows the window before it first awaits, so the handler has fired by the time it returns. I'll find the controls by walking the visual tree for the names "Amount" and "Error" and the single Button, rather than using generated fields, so the test depends only on names in the XAML. Before any input, the error must be hidden. After "abc" and a click, the error must be visible with non-empty text, the dialog must stay open, and the task must stay pending. After "1,5" and a click, awaiting the prompt must give 1.5m and the dialog must be closed. The comma case matters because parsing could otherwise depend on the test machine's culture. Finally I close the owner.